Building the height view's off-screen render target uses a 16-bit Bgr565 surface. On some hardware this either fails, or the pixels read back into the 512×512 color buffer come out wrong. The target should work everywhere, with full 32-bit color precision.

Right now a 512×512 RenderTarget2D is created with SurfaceFormat.Bgr565 and DepthFormat.Depth16, then set as the active target. The comment ties that size to m_anDataColor (262144 entries) and to the sprite coordinates in ShowHight. Bgr565 is a packed 16-bit format. Render-target support for it is probably not guaranteed on every profile or platform. If m_anDataColor is read back as 32-bit color values, the format's element size also won't match. Either way, creation or readback can fail, or the 5/6-bit channels lose precision. Switching to SurfaceFormat.Color gives a universally supported 32-bit RGBA target. The other option is to keep Bgr565 and unpack 565 values by hand, which is more work and still loses precision, so I'm not doing that.

The size and depth format stay as they are, so the 262144 count and the ShowHight coordinates are unaffected. Memory for the target's color surface doubles. I still need to check the element type of m_anDataColor and any code that assumes a 565 bit layout when decoding pixels. A test should create the target, render into it, read all 262144 pixels back without an exception, and check that the colors match what was drawn.